Today the sync client can cancel a running sync, but it has no way to pause one. The window offers Pause and Resume buttons, yet a pause request never reaches the sync engine. Pausing should suspend the running session so that it can be resumed later, instead of having to be aborted.

In the session step loop, a pending cancellation is turned into one STEPCMD_ABORT step before the step runs. If Outlook was closed, the caller gets the retry-session code instead. The cancellationPending flag is then cleared so the abort goes to the engine only once. Nothing in this step handles a pause, so a pause request from the UI has no effect on the engine. I will handle it the same way as the cancel. A pending suspend becomes a single STEPCMD_SUSPEND step: I set commandStep, record syncWasPaused so that resume logic can tell a paused session from a finished one, and clear suspendPending.

I put this branch as an else-if after the cancel check, so cancel wins when both flags are set. Aborting a session that is being paused should still abort it. The suspendPending and syncWasPaused fields probably have to be declared. The Pause and Resume handlers also still need a look, to make sure they set and read these flags. A test should check three things. First, one pause request produces exactly one SUSPEND step. Second, the flag resets after that step. Third, when cancel and pause are both pending, the ABORT step is sent.